In the import/export item-resolution form, two related problems break the category assignment and undo behaviour. When a new category is applied to imported items, the item's type is recorded as the category's display name instead of the system name the rest of the import pipeline expects. Rolling back a previous Done pass is also wrong. It restores category and unit only where they were *not* changed, so real changes are never undone. It also crashes on items that have no resolution. Category assignment should store the system name, and rollback should faithfully undo what was changed.

Right now, wherever the form assigns a new category to an item, in both the branch that finds the item in m_htbNumberToItemInfo and the branch that snapshots old values first, it writes newType.Name into tempItemInfo.Type alongside newType.ID. The type string is then used elsewhere as an identifier. A display name probably doesn't match what downstream code compares against, and it can differ by locale. The fix is to store newType.SystemName in all four places. Nothing about TypeID changes.

SetToOldValues has the more serious defect. It reads the snapshot from m_htbNumberToOldValues, but it restores category only when !ii.Resolution.IsItemTypeChanged and unit only when !ii.Resolution.IsUoMChanged. That is inverted. If the category wasn't changed there is nothing to restore, and if it was changed the old value is ignored, so a rollback leaves the change in place. It also dereferences ii.Resolution unconditionally, even though the comment claims every snapshotted item has one. The snapshot branch is entered on "ii.Resolution == null ...", so items without a Resolution clearly can reach the old-values table, and for them this throws.

I'll flip both conditions to restore on the changed flag. I'll treat a null Resolution as "restore both category and unit", because there are no flags to consult and the snapshot is the only record of prior state. Restoring the resolution method only makes sense when a Resolution exists, so that assignment gets guarded. Another option is to skip null-Resolution items entirely. That would leave their category and unit changes in place with nothing undoing them, so restoring both is the better default. I'll update the comments so they describe the new rules instead of the wrong invariant.

Edge cases: ii.Number being null still returns early. Items not in the old-values table are untouched. For an item with a Resolution where neither flag is set, only the resolution method is restored. The stored m_typeName snapshot should hold the same kind of string I now write on assignment, the system name. I still need to check where OldValuesToBeOverwrited is populated, because a rollback would otherwise reintroduce a display name. Any consumer that reads ItemInfo.Type expecting a display label for UI also needs a look.

Tests should cover several cases. Applying a category sets Type to the system name. Rollback after a category change restores the prior type and ID. Rollback after a unit change restores the prior unit. An unchanged field is left alone. A snapshotted item with a null Resolution gets both category and unit restored without throwing.